Level records for used lives and finish time should keep the better (lower) value, and a perfect run that uses no lives must count as the record. A later, worse run must not replace it. The best results players see depend on this.

Today the menu suite's RecordsKeepTheBetterValue test drives ObjectCounterManager directly. It adds score and usedLives by hand, then checks that score, lives and time each keep the better value: 1200, 2 and 100f. It never tries a run with zero used lives. A lower-is-better comparison probably treats 0 as "no record yet", so a flawless run could be dropped or overwritten by the next worse one. I need to look at how GetRecord and GetRecordTime decide what counts as better, and at how an unset record is stored.

I will move this coverage next to the engine test in EnemyItemTests that already records 2100 score and 1 used life for level1-1. There, lives are lost through Ninja's ChangeLifes, as in real play, not through manual Add calls, so I drop the menu copy rather than keep two tests. The sequence is a 140 s run, then a clean 100 s run, then a 120 s run that costs one life. The test should assert that usedLives stays 0 and the time stays 100f. The existing check that the score survives Host.Restart stays where it is.